When the start and end points are identical, the two angle helpers in this file return NaN instead of a usable angle, and NaN then spreads into every later calculation. Coincident points should give an angle of zero.

Both helpers take the X and Y differences between epoint and spoint, call System.Math.Atan(y1 / x1), and then correct the result by quadrant. If only x1 is zero, the division gives ±Infinity and Atan returns ±π/2, which is fine. If both differences are zero, 0/0 is NaN, Atan(NaN) stays NaN, and the quadrant fixes cannot recover it. So the only real gap is the degenerate case of identical points.

I'll guard exactly that case with a conditional that yields 0 when x1 and y1 are both zero, and leave every other input on the current path. Switching to Math.Atan2 would also avoid NaN, but it changes how quadrants are handled and would make the existing quadrant corrections wrong. Both helpers have the same code, so both need the guard. A test should check that identical points give 0 rather than NaN. It should also confirm that a vertical segment, where x1 is zero and y1 is not, still gives its current result.